The procedure that hands out new identifiers for the security repository has no cursor definitions for the "Default" data store, so it cannot read or update the SysPar rows or the per-repository counters it depends on. Identifiers for security policies, roles, application types and applications therefore cannot be generated or persisted. I want this procedure to have a complete set of statements for that store, numbered the way it runs them, like its sibling procedures. Identifier allocation underpins creating any of these objects, so they matter a great deal.

Other procedures in this namespace each pair with a "__default" helper that derives from DataStoreHelperBase, builds a static array of CursorDef lazily, wraps each one in a Cursor, names its store "Default", and delegates result reading and parameter binding to the base's ReadResults and BindParameters. The identifier procedure has no such helper, so its cursor numbers point at nothing. I will give it one that follows the same shape and keeps indices stable, because the procedure addresses cursors by position.

The layout follows what the procedure needs. Cursors 0 to 3 cover SysPar: a keyed read of SysParId and SysParVal, a key-only scan ordered by SysParId, an update of the value, and an insert. Then come four counter kinds in RepositoryNum, namely SecurityPolicy, Role, AppType and Application. Each kind gets a read, an update and an insert, in that order, which fills 4 to 15. The read takes a repository range, RepId from @p1 to @p2, fixes RepNumId to the kind, and orders by RepId and RepNumId. The update sets RepNumLast and RepNumDate by RepId and RepNumId. The insert writes all four columns. I describe this layout in the class comment so that anyone renumbering knows what each slot is.

The update and insert are identical for every kind, so I keep each as a single string constant and create a fresh CursorDef in each slot. I don't share one instance, since each slot should stay its own cursor. The read differs only in the kind, so a small static builder that embeds the kind as a literal avoids four near-copies. The kind values are fixed names in this class and never come from callers. Binding the kind as a parameter would shift the procedure's parameter positions, and I don't want that. The lazy static initialisation may run twice under concurrent first use, but both runs produce equal arrays. The other helpers accept this too.

I still need to check that the procedure's cursor indices and parameter order match this layout exactly, especially the range bounds on the counter reads. A test should verify several things: getCursors returns sixteen cursors, getDataStoreName returns "Default", each counter read filters on its own kind, and allocating an identifier for each kind updates an existing counter row and inserts one when it is missing.